In PayloadFuelPoint, the method that shows or hides the fuel pickup uses a local named hasFuel right beside the field m_hasFuel. The two names mean different things, one about the point and one about the local player, and they are easy to confuse. The local should be renamed so its meaning is clear. Behaviour must not change.

The method starts with a local bool set to false. If GameManager.Instance.LocalPlayer and its Data are both non-null, the local becomes true when FuelCount is greater than 0. It then calls m_activatableObject.gameObject.SetActive with m_hasFuel && !hasFuel. So the pickup shows only when this point holds fuel and the local player carries none. The names hasFuel and m_hasFuel differ only by the m_ prefix, which makes the condition read as if it checks the same thing twice. I'll rename the local to localPlayerHasFuel in all three places it appears. I won't rename the field instead, because it is probably behind the HasFuel property that other classes use, so changing it would reach further.

This is a pure rename. The null checks, the > 0 test, the default of false and the comments all stay as they are. The SetActive call still assumes m_activatableObject is assigned, and that is not touched. No new test is needed. Any existing test should still show that the pickup is visible only when the point has fuel and the local player, or a missing player, has none.